The forge and inventory need better coverage from the play tests. The forge tests fill the forge by tapping the craft button up to hundreds of times, which makes them slow. The inventory has no tests at all. I want the forge tests to run quickly while still checking that a real tap fills the forge. I also want tests that check these inventory behaviours:

- Showing a crafted item.
- Equipping it, which raises damage, and taking it off again, which restores damage.
- Each sort order.
- Breaking one item, or all items, for materials.
- Buying more room with crystals, and being refused when crystals run short.

The crafting test currently taps Craft_Click_Button until Control_Click.Current_progress reads "60", with a cap of 120 taps. The forge upgrade test taps until Game_Control.UpgradeForgeinProcess stops reading "True", with a cap of 300 taps. Each tap probably carries frames with it, so most of the run time goes on repeating the same input. Tapping itself still needs a check, because it proves a tap reaches the method behind the button and adds one. I plan a shared helper that taps ten times and asserts progress is "10". After that it calls Control_Click.Craft_Click False False directly until progress reaches the full value. The crafting test passes "60" and the upgrade test passes "150".

In the upgrade test, the check that Button_Start_Craft becomes active again waits a fixed number of frames afterwards. The taps no longer let frames pass while the forge fills, so the timing around completion shifts. I will widen that wait from 60 to 70 frames so the check keeps some margin. Dropping the tap loop everywhere and calling Craft_Click alone would be faster still. It would lose the one check that the button is wired up, so the ten real taps stay.

For the inventory, each test needs a real item in the warehouse. A shared setup can make one the way the Done button does, by calling CompleteCraft:

- Set CurrentType_ItemCraft to 8 and select rank one.
- Fix the dice with Random.InitState 2.
- Point mercenary 0's Slots_Merc_items at Player_Equip_List and give warehouse slot 0 a Slot_ID of 1, as the scene holds them.

Once the item exists, ShowInfoItem on the warehouse entry will reach components on that item's own object, such as its sprite. The harness adds needed components to the scene's objects and to fields, but probably not to every object of a game class held in an array or list. I will record what is fetched through such a field's element type and fold it into that class's own needs. Adding a component should then add the components it needs in turn, or the item view fails on a missing component.

The equip test opens the panel and shows the item, then checks the name text reads "[b]name_8_1" and damage starts at "1". It then checks that equipping sets damage to the item's Attrib_1, which must differ from "1", and empties the warehouse. Showing equip slot 8 and unequipping should bring damage back to "1" and the warehouse back to one item.

The sort and break test first sets the checkbox_value_0 pref to true before starting. Its role is unclear, but the break path seems to need it. With a single item, each press of SelectSort should show the next order's label: sort_type, then sort_quality, then sort_might. ItemID should stay "1" in every order. The break expectations are:

- BreakItem False removes the item and gives no material, so Res_Value_1 stays "0".
- BreakItem True on a fresh item gives "2".
- A third item broken with BreakAllItem empties the warehouse and brings the total to "4".

For the room test, I start with 12 crystals. One UpgradeInventory should raise Warehouse_Max to 21 and leave 7 crystals. A second call must change neither number, which pins that the upgrade is refused when crystals run short.